If the remote service never answers, the request to the node service hangs indefinitely, because the wait only ends on cancellation or on a response. The call should respect the request's configured timeout and fail with an error instead of hanging forever.

Right now the code starts BeginGetResponse and then calls WaitHandle.WaitAny on two handles: the cancellation token's handle and the async result's handle. There is no timeout, so a server that never replies blocks the thread until someone cancels. After the wait, ThrowIfCancellationRequested runs, and then EndGetResponse, which is assumed not to block. The request object already carries a Timeout value, so I can pass request.Timeout to WaitAny and check whether it returns WaitHandle.WaitTimeout.

When that happens I call webrequest.Abort(). Abort completes the pending async operation, and EndGetResponse then throws a WebException. This is better than throwing a custom exception of my own, because the existing error handling around EndGetResponse probably already deals with WebException. That still needs a look. Cancellation still takes priority, since ThrowIfCancellationRequested runs before EndGetResponse.

I should also check what request.Timeout holds. If it can be Timeout.Infinite, the old behaviour stays. A test with a server that never responds should pin down that the call ends after roughly the timeout with a WebException, not an OperationCanceledException.